Yearly report schedules set to a specific day of the year break when that day does not exist in a given year. The common case is 29 February. When the schedule is advanced into a non-leap year, or its first run is worked out, building the date throws, and the schedule can't be computed. Such days should fall on the last day of the month instead, as the monthly pattern already does, so the schedule keeps running every year.

Right now the yearly SpecificDayOfYear branch in NextScheduleDateTime builds a LocalDate from the next year, SpecificMonthOfYear and SpecificDayOfMonth with no clamping. The comment even says LocalDate throws for 29 February in a non-leap year. The first-run computation further down has the same weakness. It builds the date in compareDate's year without clamping, so a 29 February schedule throws whenever compareDate falls in a non-leap year. I'll clamp the day to CalendarSystem.Iso.GetDaysInMonth for the target year and month, which matches the monthly pattern.

In the first-run path there is a second trap. When the date this year has already passed, the code calls PlusYears(1) on the already clamped date. Starting from 28 February in a non-leap year, that keeps the 28th even when the next year is a leap year. So I'll rebuild the date from compareDate.Year + 1 with its own clamp instead of shifting the clamped date. NextScheduleDateTime doesn't have this problem because it builds from the stored day each time, so 29 February comes back in leap years. Tests should cover a 29 February schedule stepping from a leap year into a non-leap year (the 28th) and back into a leap year (the 29th). They should also cover the first-run path where compareDate is past the date in a non-leap year and the next year is a leap year, plus an ordinary day, to confirm it is unchanged.